The view that builds the list of sync log entries crashes when it looks up the item serial number for an entry and no matching row exists. This happens, for example, when the related inspection item, corrective action or picture record has already been removed or cannot be traced back to ItemMaster. One unresolvable entry stops the whole list from loading. I want such entries to show up with no reference number, the same way entries of other entity types already do, so the rest of the log stays visible.

For each log, the loop sets `dm.RefNo` from a `SQLiteHelper.ExecuteScalar` lookup chosen by `log.EntityName`. There are four branches: INSPECTION_ITEMS, CORRECTIVE_ACTIONS, INSPECTION_ITEM_PICTURES and CORRECTIVE_ACTION_PICTURES. Each one calls `.ToString()` directly on the scalar result. A scalar query returns null when it finds no row, so the first log whose record can't be resolved throws a NullReferenceException. Nothing is added to `dataModels` after that point. For the three subquery branches, a missing child row makes the inner `select itemid` yield nothing, so the outer comparison matches no ItemMaster row and the result is also null.

The smallest fix is to call `?.ToString()` in all four branches, so an unresolved lookup leaves `RefNo` null. That fits the existing comment, which already says entity names outside these four leave RefNo null. Consumers of the model therefore already have to cope with null, and I don't add a new "empty" convention. `Convert.ToString` would give an empty string instead, which works too but makes two different "no reference" values. A try/catch around the block would hide other failures, so I don't want that. If a row exists but SerialNo is a database NULL, the result is probably DBNull, whose ToString gives an empty string. That case didn't throw before and still doesn't.

Only these four assignments need to change. The SQL text stays exactly as it is. A test should build a log for each of the four entity types whose syncId matches nothing and check two things: the list still gets every entry, and those entries have a null `RefNo`. A matching record should still yield its SerialNo. It is probably also worth checking how the view displays a null `RefNo`, in case a binding or formatter downstream assumes a string.